When a futures fill arrives, the order status created from it loses the trader's user name, account name and ticket number, so the status cannot be matched to who placed the order. The status built from a futures trade should carry the same user, account and ticket as the trade.

The FuturesOrderStatusInfo constructor that takes a FuturesTrade sets OrderStatus to EXECUTED, calls SetBaseTradeFields, and copies ClientOrderId and MatchNo. It never copies the per-user execution fields. A status produced by CreateOrderStatusInfo on a futures trade therefore comes out without UserName, AccountName and TicketNo. The fix is to call SetUserExecutionFields(trade) in that constructor, next to SetBaseTradeFields. I am reusing the existing helper rather than assigning the three properties by hand, so this path copies them the same way as everything else. It probably also copies any other user fields the helper covers.

The test builds a FuturesTrade with a user, an account, a ticket number, a client order id and executed shares. It calls CreateOrderStatusInfo(null) from the Framework.Extensions namespace, which means the test file needs that using directive. It then compares the three fields as a tuple, so a missing field on either side fails with one clear assertion.